The host's Home-scene HUD setup makes the HUD active but leaves its objects bare. The main button panel has no layout group, and the video-watching camera objects carry no button component and no play button. Code that reads those components then finds nothing. The built HUD should carry the same components its objects carry in the scene.

Right now BuildHomeHud finds the first PanelManager among the sleeping objects. It takes the HUDPanel beneath it, including inactive children, and adds that GameObject to sleeping if it is missing. That is all it does. The HUDPanel's private mainButtonPanel transform ends up with no HorizontalLayoutGroup. Each WatchVideoCamera has no KittyButton on itself and nothing wired into its playButton field. Any HUD or camera code that reaches for those components probably gets null.

I'll keep the HUDPanel reference rather than only its GameObject. I read mainButtonPanel through reflection with instance and non-public flags, because the field is private, and add a layout group to it. For the cameras I skip any that already carry a KittyButton, so running this twice does not stack components. Each remaining camera gets a KittyButton on itself and a child "PlayButton" object with its own KittyButton. That button goes into playButton through the existing Set helper, which I still need to check takes this form. A test should pin down that mainButtonPanel has a HorizontalLayoutGroup. It should also check that every camera's playButton is non-null and parented to that camera, and that a second call adds nothing.